The displayable item interface that layout code depends on has been reworked in other files, so its old visibility and text accessors are gone. Outline bounds, gathered text and the drawable-item search here must keep working against the new interface, with their results unchanged.

This file calls the displayable interface in three places. The outline loop skips resource-backed items that are not visible. The text gatherer appends the UnicodeText of each resource-backed item that has text and recurses into children. The search returns true as soon as it meets a resource-backed item that is visible. Between them they use IsVisible, HasText and GetText, which the reworked interface no longer offers in that form. I am mapping them onto what it does offer. Visibility becomes HasFont. The text check becomes HasPath. UnicodeText now comes from GetColorState. The names are unclear to me, and I still need to check in the interface's definition that each one means what the old call meant.

I am keeping the call sites as they are and not adding a wrapper, so the old and new code line up one for one. The comments about visibility and text still describe the intent, so they stay. Tests should pin down three things. The outline must cover only drawn items. Gathered text must keep child order and newline separators, including nested containers. The search must still return true for a drawable leaf and false for a tree with none.